The generated player prefab survives scene loads, but its character-skill gauge child probably does not. After a scene change the player's MainSkillMeter can be left pointing at a destroyed object, so the gauge breaks in the race. The gauge should persist exactly as the prefab does.

PlayerControlGenerater builds the prefab in code and creates the skill gauge as a new GameObject named "SkillMeter" with a SkillMeterEffect. It then parents that object under the prefab and gives it a "Fill" child. The comment I am extending says the gauge is a child whose Fill child shows the charge. The gauge object, though, is created in whatever scene is active, and nothing marks it to persist. It is likely torn down on the next load, which leaves MainSkillMeter dangling while the rest of the player lives on.

I will call Object.DontDestroyOnLoad on the gauge's GameObject right after creating it, while it is still a root object, and only then parent it under the prefab. Unity only honours DontDestroyOnLoad on roots, so doing it after parenting would not work. Marking the gauge alone should carry its Fill child with it, because Fill is created afterwards and parented under the gauge. A test should generate the player, load a scene, and check that MainSkillMeter and its Fill are still alive and still parented under the prefab.